A second freeze charge used in the same game does not work like the first one. The turkeys on screen should again take damage once per shot, lose speed while frozen and get it back when the freeze ends. The bug reuses stale state, so a later freeze misbehaves.

The freeze command keeps a list, freezedTurkeys, of the turkeys it slowed. When it finishes, it walks that list, removes the speed multiplier and clears the freeze flag on each, then calls deinit. It never empties the list. The command is pooled, so the next freeze gets the same instance with last time's turkeys still in it. That probably leads to double counting, or to touching turkeys that already left, so the second freeze does not act like the first. The smallest fix is to clear freezedTurkeys right after the restore loop and before deinit. I could clear it on activation instead, but clearing at the end fits the pooling contract: a returned command holds no references.

In the test, the buff setup should give two freeze charges instead of one. After the existing checks that the first freeze restored speed 240 and removed the freeze mark, it should click the freeze button again and assert that red's hit points drop from 5 to 4. That pins down that a reused command still hurts the turkeys on screen once per shot.